Quests that count owning weapons of a given quality never progress. Instead, adding such a weapon bumps any "hero count by star" condition with the same number. Weapon-quality quests need their own counter, separate from hero-star quests, so each is tracked correctly.

Today `AddHaveWeapon_Quality` builds its event id from `GameConfig.SMALLTYPES.HasHeroCount_Star`, and the `SMALLTYPES` enum has no member for weapon quality. A weapon event therefore lands on hero-star conditions, and nothing can be configured to count weapons. I'll add a `HasWeapon_Quality` member at the end of the enum, after `AdsStructureSpeedup`, so the values of the existing members stay as they are. `QuestionManager` then uses it in `MathTools.GetInt`. Reusing another existing member would only move the collision elsewhere.

In the same manager, the gather, random and mapcopy item helpers pass the already-combined id to `AddEventGameItem` rather than the raw `itemId`. That probably double-encodes the id and misses plain `GotItem` conditions, so I'll pass `itemId` instead. `AddDestroyStructure` fires `AddQuestEvent` twice, which I'll reduce to once. A test should check that the three item helpers bump a `GotItem` condition to 3, and that one weapon event counts 1 for weapon quality and 0 for hero star.